The minimap script does not build against the strongly typed game code. It reads the current floor through its own reference to the world-functions component, and it shows the "YOUR MAP HAS BEEN UPDATED." notice through a reference to the game-controls component. In the typed code, the active floor and the message-text object belong to the classes themselves rather than to any one instance. Minimap should read the same shared floor and message text that the rest of the game uses, so the project compiles and the minimap stays in step with the loaded floor.

Minimap currently gets the floor in four places through its instance field `worldFunctions.activeFloor`. Those four places are the boss-room prefab lookup, `IsCaveWall`, `Walkable`, and the silver-key placement. The map-update notice goes through `gGC.messageText.SpawnNoticeText`. `GlobalGameControls` now declares `messageText` as `public static MessageText` instead of `Component`. Another pathfinding file already reads `WorldFunctions.activeFloor` through the type, so `activeFloor` is probably static on `WorldFunctions` too. C# does not let a static member be reached through an instance reference, and a plain `Component` has no `SpawnNoticeText`. That is why these lines break.

The fix is to qualify each of these accesses with the class name: `WorldFunctions.activeFloor` and `GlobalGameControls.messageText`. I could instead add instance wrapper properties on those classes, but that keeps two routes to the same state and hides which one is shared. Other files in this effort already use the type-qualified form, so I follow that. `worldFunctions.doingBossRoom` keeps its instance access. I assume it is a real instance field, but I still need to check that. I also need to look over the rest of Minimap for other uses of `gGC` or `worldFunctions` that name static members.

Behaviour should not change. The same floor object is read, so the `Walkable` bounds checks against `floor.grid.GetLength`, the cave `miniMaze` offset lookup, and the `mapGrid` visibility of the silver key all work as before. A test should cover three things. Building a boss-room minimap should instantiate the active floor type's `bossMapPrefab` at grid 0,0. `Walkable` should return false for out-of-range coordinates. Revealing the map should spawn the notice text with value 100 and play the secret particles. Together these confirm that the minimap reads the one shared floor.